The K2 app operations have no single, fixed definition of which list values to load from SharePoint before they run. Each method risks reading properties that were never loaded. The app plans need one agreed set of list properties: identity, parent web, settings, root folder details, content type order, content types and fields.

This class already builds arrays of property-retrieval expressions, such as the content type selector that ends with MobileNewFormUrl. The list plans and the new library plans follow the same pattern, each with its own list retrieval set. The K2App plans have nothing for the List object itself. The app methods read the list's Id, Title, BaseType and BaseTemplate. They also read ContentTypesEnabled, EnableAttachments, EntityTypeName and the parent web's Title. From the root folder they need Name, ServerRelativeUrl and ContentTypeOrder, and they need the ContentTypes and Fields collections. Under CSOM, touching any of these without loading it throws. I'll add a static method that returns these expressions in the same shape as the others. I'm not reusing the SPList default set, because it lacks EntityTypeName, ParentWeb.Title and content types.

The callers in the app plans probably need to switch over to this set, and I still need to check which ones. A broker test against the stub site should show that an app method completes and returns the title and fields. The mock's list JSON must then carry every property requested here.